The title bar controls on the main timer form still have the placeholder names the designer gave them: guna2Panel1 for the title panel, guna2Button1 for the close button and label1 for the title text. That makes the form code and anything that looks controls up by name hard to read. They should carry names that say what they are. Nothing visible should change: the title bar must look, drag and close exactly as it does now, and the test that closes the form through its close button has to keep working.

Right now InitializeComponent builds a Guna2Panel called guna2Panel1 at (-3, -8), sized 378 by 32. It holds label1, which shows "Skylark's Timertool " in italic Segoe UI, and guna2Button1, a 24 by 24 button at (338, 8) whose image comes from resources.GetObject("guna2Button1.Image") and whose Click goes to guna2Button1_Click. guna2DragControl1 targets guna2Panel1, so the panel is also the drag handle for the window. The form adds the panel to its Controls and suspends and resumes its layout around the setup. Every one of these references uses the generic name.

I'm renaming the three fields to pnlTitle, btnClose and lblTitle. I'm also setting each control's Name property to match, because the Name string is what matters at run time. The test CloseButtonClosesTheForm finds the button by that string and calls PerformClick, so it has to change from "guna2Button1" to "btnClose" at the same time. Otherwise the lookup fails and the test breaks even though the form still works. Every other use inside InitializeComponent moves with the fields: the panel's Controls.Add calls, the drag control's TargetControl, the form's Controls.Add, and the SuspendLayout, ResumeLayout and PerformLayout calls on the panel.

I'm deliberately leaving the event handler name guna2Button1_Click alone. Renaming it would mean editing the method in the form's code-behind as well. The handler's name is not something the test or the user depends on, so I'd rather keep the change to the controls themselves. The handler can get a better name in a separate pass. guna2Elipse1 and guna2DragControl1 are components, not title bar controls, and I'm keeping their names as they are for the same reason.

The edge case that is easy to miss is the button image. Its resource key is a string, and by designer convention it follows the control name, so the lookup becomes "btnClose.Image". The form's resource file has to have its entry renamed to match. ResourceManager.GetObject returns null for a key it can't find, and casting null to Image doesn't throw. If the resx keeps the old key, the close button simply loses its icon with no error, so I need to check that resource file and rename its entry. The remaining properties keep their values: colours, fonts, positions, sizes, tab indexes and the label text. That way the layout and look don't change.

Anything else in the project that refers to guna2Panel1, guna2Button1 or label1 will stop compiling, which at least makes it easy to find. Code that looks these controls up by their Name string would not fail to compile, so it is worth searching for the old names as string literals too. The test file is one such place.

For testing, the existing close test is the main guard. It should find the control named "btnClose", click it and assert that the form is disposed, which proves both the rename and that the Click wiring survived. A check that the button's Image is not null would catch a resource key mismatch. A lookup of "pnlTitle" that confirms it contains "lblTitle" would pin down the title bar structure too.